The radial candidate generator won't build against the current grid handle. It still reaches the native grid through an accessor the handle no longer has, and it still imports the `Solbetec.Grid` and `Solbetec.DataSource` namespaces, which it doesn't need. It should reach the native grid the same way the other grid wrappers now do, so the project compiles again and tile enumeration and tile sizing keep working unchanged.

Right now `RadialCandidateGenerator` calls `this._DataManager.GridHandle.GetGrid()` in three places. The first is the loop that runs `CreateQuadTree` over every tile up to `Module1.GetTileCount`. The other two are `CalcCentre` and `CalcCorner`, which fetch `Module1.GetNormedTileSize` for a level. The grid handle now exposes one accessor, `GetPointer()`, in place of the older mix of `GetGrid()`, `GetHandle()` and `GetNative()`. The sampler, builder, writers, region checker and grid index all move to it, so this file has to follow or the build breaks. I'm renaming the call, not adding a compatibility shim on the handle. Keeping the old names alive would leave four ways to get the same pointer, and the whole point is a single one.

The call sites otherwise stay identical. The tile loop still re-reads the tile count on every iteration, and the same pointer still goes to the same native functions, so behaviour shouldn't change. The `Solbetec.Grid` and `Solbetec.DataSource` usings can go. Nothing here seems to need them once the handle type resolves, though I still need to compile to confirm no type in the unshown parts of the file depends on them. A test should check that a grid with several tiles still produces one quadtree per tile, and that `CalcCentre` and `CalcCorner` return the same bounds for a given level as before.